Ali text-to-speech (the Wormhole string-to-sound component) breaks in two cases. If the whole synthesized audio is shorter than about a second, it never plays. If the connection wait times out, the component is left stuck. Short replies should play, a timeout should leave the component ready for the next request, and test mode should not carry over into later calls.

HandleAudioData only starts playback once enough audio has buffered, roughly a second judging by the comment I'm writing. A reply shorter than that sits in the buffer and never plays. When the task-finished event arrives, voice recording gets saved, but nothing starts the player. So in the task-finished branch I'll check for the case where playingAudioSource exists, has no clip yet, and buffer still holds data. In that case I fire drivingEventByFirstDatum and start ProcessAudioStream. The clip-is-null check keeps a normal, already-playing stream from being started a second time.

The 10-second wait timeout currently just calls yield break and leaves state half-set. I'll call ResetEvent() before leaving. I'll also clear isTestMode once playback finishes, as one sibling component does, so test mode doesn't carry into later calls. A test should stream 0.6 s of PCM split by a pause, then send task-finished. It should check that the ending event fires and that the saved wav holds all the samples.